The code that fills the connection dropdown (`cbBsConnection`) with the saved IP address and the sorted serial port names is hard to read. It appears twice, and both copies use a counter called `num`, a roundabout size expression for trimming the port array, and a hand-built while loop with extra bound variables. I want both copies made readable, with clear names and plain loops. The dropdown must keep exactly the same contents and order, because the default selection depends on the IP address being item 0 and the sorted ports following it.

Both places do the same thing. They clear `cbBsConnection` and add the saved IP address as the first item. They then collect `SerialPortNames` into a string array that grows by one slot after each port through `Utils.CopyArray`, so one spare slot is always left at the end. After the loop they copy the array to `new string[num - 1 + 1]`, which drops that spare slot. They sort the array and add each entry with a while loop that runs from `num2` (0) to `num3` (`array.Length - 1`) inclusive. Nothing here is wrong. The problem is that `num` hides the fact that it counts ports, `num - 1 + 1` looks like an off-by-one when it simply means the port count, and the while loop with its separate bound variables hides a plain walk over the array.

I'll rename `num` to `portCount` in both blocks and write the trim size as `portCount`, which is the same value. I'll replace each while loop with `for (i = 0; i < array.Length; i++)`, which covers the same range. I'll keep the grow-by-one collection and the `Utils.CopyArray` calls. Replacing them with a list or by sorting `SerialPortNames` directly is tempting, but that is a bigger change than this cleanup needs. The existing comment about trimming the spare slot still describes the code correctly, so it stays.

The edge case to check is a machine with no serial ports. The array starts with one slot and the loop never runs, so the trim produces an empty array, exactly as `0 - 1 + 1` did before, and the for loop adds nothing. A test should check that with zero, one and several ports the dropdown holds the IP address first and then the ports in sorted order. Under `DefaultCom` set to "COMdefault", it should check that item 1 is still the first sorted port.